When a mail message is accepted, the matching panels in the mail window should show a clear success state, or go back to their normal state on failure so the player can retry. Today they are switched using outdated panel state names.

Right now `OnMessageAccepted` goes through the panels. For each panel whose `MessageType` and `ExchangeType` match, it calls `SwitchState`. On success it passes `MailWindowPanelState.Completed`, and on failure it passes `MailWindowPanelState.Clickable`. No enum change comes with this fix, so `Success` and `Default` must already be members of `MailWindowPanelState`. The panel's state handling is probably built around those two, which means the older names are either gone or no longer mean the result the player should see. The smallest fix is to map success to `Success` and failure to `Default`, and to update the summary comment to match. I prefer that over keeping the old members as aliases, because two names for one state invite the same mix-up again.

The matching filter and the loop stay as they are. Only the chosen target state changes. The failure path is the edge case that matters, since it has to leave the panel interactive again for a retry. Other uses of `Completed` or `Clickable` in the project still need a look. A test should check three things: accepting with success sets every matching panel to `Success`, a failure sets them to `Default`, and panels with a different type or direction are left untouched.